When the kz005 value has a letter followed by a non-numeric tail, building the code in KgKiKzNodObsBuilder throws instead of handling the bad input. Such values should produce no code at all, so one malformed record does not crash the whole build.

Right now the method takes the first character of kz005 upper-cased as the letter. It treats the rest as the number and defaults it to "01" when that rest is blank. Then it calls number.ToDecimal().Value.ToString("00"). ToDecimal returns null for a tail it can't parse, so .Value throws and the caller gets an exception. The comment even admits this. The cause is the unguarded .Value on a nullable result.

I'll store the ToDecimal result and return null when it's null. Otherwise the formatting stays "00", so "b3" still gives "B03" and a lone letter still gives "B01". I return null rather than a default code like "B01" so bad data isn't silently mapped to a real code. Callers of this method still need a look to make sure they tolerate a null result. I'll update the comment to match. A test should pin "b3" to "B03", "b" to "B01", and a non-numeric tail like "bx" to null without throwing.